When a user picks a filter value that leaves no products, for example the only 100-120 VAC module is already in the profile, the filter returned with the empty result comes back with no categories. The user's own selection disappears, so they cannot see or undo what they chose. The filter should still offer the categories with the user's selections marked, while the product list stays empty. This needs a test in the catalog tests.

In the base catalog controller, when the result list is null or empty and the context "CategoryFilter" has categories, the code calls BuildFilter with a null association set. BuildFilter then adds a value only when filteredAssociations is non-null and holds the same category and criteria pair. With null, nothing is added. The doc comment says that every category is then dropped at cleanup, so the caller gets an empty filter, and the user's selected "100-120 VAC" vanishes. I want to reverse the meaning of null: a null set means "no restriction", so every value in fullCategoryList is kept and the selections from inputFilter can still be marked. The category pruning step already runs only when filteredAssociations is non-null, so null keeps the full list. This is a smaller change than adding a separate no-results path. The same BuildFilter logic exists in the AppConverter V2 controller, so I'll flip that condition too and fix its comment, along with the doc comment and the comment at the empty-result branch in the base controller.

The test places BMXDAI1604, the only 100-120 VAC module, in the profile and selects Voltage = 100-120 VAC. It then calls FilterByCategoryList<MXXModule>. It should assert that the product list is empty, that exactly one category is offered, and that its only selected criterion is "100-120 VAC". That pins the marking of selections, not just the presence of values. The test needs a using for the Interface.Product namespace to reach ICriteriaCategory.